The shared helper that parses invariant-culture doubles from OpenSees output tokens is named just `P`. That name is opaque at every call site in the jacket result readers. It should be renamed to something self-describing so the parsing code reads clearly, with no change in behaviour.

The `OpenSeesJacket` partial class has a private static `P(string)` that calls `double.Parse` with `CultureInfo.InvariantCulture`. It is called throughout the record readers: the PK/PP/PE tracking records here, the element-state parsers, the pushover G/S reader and the time-history G/M/RAY/T/COLLAPSE reader. A one-letter name says nothing at the call site. Next to the explicit `int.Parse(..., CultureInfo.InvariantCulture)` calls it looks like something different is happening, when it is just the double counterpart. I'll rename it to `ParseDouble`.

I'm renaming rather than inlining `double.Parse(s, CultureInfo.InvariantCulture)` everywhere, because that would bloat already long array initialisers. Because the method is private to a partial class, every use in every part file has to change together, or the build breaks. Behaviour is identical, so existing tests that parse sample OpenSees output should keep passing unchanged. Nothing new needs pinning beyond compiling cleanly.